The class that stores static positions per key keeps all of its data in a dictionary field named just `d`. Anyone reading `AddPosition`, `HasPosition`, `OnSave` or `OnLoad` has to work out from context what `d` holds. The field should get a name that says it maps each key to its list of recorded positions, so the class reads clearly. Behaviour must not change. In particular, saved data must still be written and read under the same "SPDictionary" key, so existing saves keep loading. This is part of a wider tidy-up of unclear local names across the project.

Today the class holds a single private field `d`, a `Dictionary<string, List<SimpleVector3>>`. `AddPosition` creates the list for a new key and appends the position only if it is not already present, then calls `SaveMaster.Save(this)`. `HasPosition` checks that the key exists and that its list contains the position. `OnSave` serializes the dictionary under `prefix + "SPDictionary"`. `OnLoad` reads it back from that key and falls back to an empty dictionary when the load returns null. Nothing is wrong in the logic. The problem is that a one-letter name carries no meaning, and it is the one piece of state every method touches.

I'm renaming the field to `_positionsByKey` and touching nothing else. The leading underscore fits the private-field style used elsewhere, for example `_recipeList` and `_currentMouseGridPosition`, and the name says both what is stored and how it is indexed. The field is private and not marked serialized, so Unity inspector data shouldn't depend on its name. Persistence uses the explicit "SPDictionary" string, not the field name, so that string must stay exactly as it is. I'm also leaving the odd spacing in the generic type alone to keep the edit a pure rename. I'm not restructuring the list-contains checks either, even though a set would avoid linear scans. That would be a behaviour and perhaps a serialization change, and it's out of scope.

Because the field is private, every use is inside this class, and the compiler will catch any reference I miss. A test should pin down that positions added before a save are still reported by `HasPosition` after `OnLoad` with the same prefix. It should also check that loading with no stored data yields an empty dictionary rather than null.